Some of the input-handling code carries clutter: casts to types the values already have, and a temporary that only copies another variable before it is used once. This makes the step-time and rate handlers harder to read and review. Please tidy these spots so the code says only what it needs to. Behaviour must stay exactly the same, including the time carry and the rate-to-time calculation.

In the time-entry handler, time_h and time_m come from time_int / 100 and time_int % 100, each with an (int) cast in front. The cast binds to time_int before the division, so it is only redundant if time_int is already an int. I need to confirm that declaration before dropping it, because if time_int were a double, removing the cast would change integer division into floating division and break the carry logic. In the rate handler, disit_value is declared, set equal to the parsed dSV_double_Value, and used only as the divisor in the Math.Round expression. Dividing by dSV_double_Value directly gives the same result and removes one local. The same kind of tidying probably applies elsewhere in the project, such as the redundant float and double casts around fonts and chart points.

Because this is meant to be a pure cleanup, tests should fix the existing behaviour. Entering "01:75" should store 215, meaning the minutes carry into the hour. Going from an SV of 50 to 100 at a rate of 2 should give 25 minutes. A result of zero or below should leave the step time unchanged. A rate entered at step 0, where Name_index plus the scroll value is 0, should change nothing. Text that fails to parse should also leave the stored values as they are.